Skipping the tutorial while it waits for a crew member to be placed in engineering to kick the drone causes two problems. The game can hang forever if the crew pool holds fewer than three usable figures, for example when one slot is empty. The drop listener for that wait also stays registered after the skip and keeps reacting to later drops. The skip should always finish, leave every available crew figure aboard, and remove everything the interrupted wait had set up.

In the drone-kick step, the coroutine builds a local `onDrop` delegate that records a non-NPC weight dropped into `ship.engineering` as the kicker, and subscribes it to `WeightDragger.onDropped`. Skip calls `StopAllCoroutines()`, so the coroutine never reaches its own cleanup, which is probably an unsubscribe after the wait. Because the delegate is a local, neither Skip nor `OnDestroy` can reach it to remove it. I'll move it to a field so Skip and `OnDestroy` can unsubscribe it, the same way `OnDroppedForPriest` is already handled in `OnDestroy`. Removing a null or already-removed delegate from an event is harmless, so the extra `-=` is fine when the wait never started or already finished.

The hang comes from the "at least three aboard" loop in Skip. It spawns until `ActiveCrew().Count` reaches 3 or reaches `crewPool.Count`. A null entry in the pool counts toward `crewPool.Count` but can never become active crew. With two real figures plus a null, the active count stops at 2 while the bound stays at 3, so `Spawn` runs forever. I'll keep the three-crew target but stop as soon as the pool has no non-null figure left whose GameObject is inactive. That ties termination to what can actually be spawned rather than to the list length. This assumes `Spawn` activates an inactive pool member on each call, which I should confirm.

A test should play up to the drone-kick wait and count the `onDropped` handlers. It should then trim the pool to two and append a null, and skip under a timeout so that a hang fails instead of blocking. Afterwards it should assert that the run finished, exactly two crew are aboard, and there is one handler fewer.